The `--drum` option of the rowing run reports its "Drum hits scheduled" total by reaching into the crew scenario's private counter and calling its per-frame drum routine. That couples two scenarios and forces the crew's internals to stay exposed. The single-player scenario counts hits its own way: it remembers one last scheduled time shared by every audio source. I want one shared way to count the main drum hits the plug-in schedules, with pickups left out, used by both the rowing run and the single-player run. The crew scenario's state should go back to being its own.

Right now the `--drum` path in Program calls `Crew.Drum()` every frame and prints `Crew._hits` at the end. Both had to be made `internal` for that, even though they belong to the crew scenario's bookkeeping. `Crew.Drum` picks sources by the game object name "Better Rowing shared beat" and keeps its own `_scheduled` map. It probably counts something broader than the main drum voice, possibly pickups as well. Meanwhile Solo has its own inline loop. It takes any `AudioSource` whose clip name contains "drum" and has a non-NaN `ScheduledStart`, then compares it against a single `lastHit` double.

That single `lastHit` is the weak spot. If more than one matching source has a scheduled start, each one overwrites `lastHit` in turn. Two sources with different pending times would then be counted again on every frame, so the total comes out too high. The fix is to remember the last seen `ScheduledStart` per source and count a source only when its value is new. I'll put that in Program as `NewDrumHits()`, backed by a static dictionary keyed by `AudioSource`. It returns the number of new hits since the previous call. Solo replaces its loop with a call to it, and drops `lastHit`. Program's `--drum` run keeps a local `hits` and adds to it from the frame callback. I'd rather have both scenarios share Solo's clip-name filter than reuse `Crew.Drum`. Crew's routine is tied to its own reporting, and exporting it is what caused the coupling in the first place. With nothing outside calling them, `_hits` and `Drum` in Crew go back to private.

Some edge cases. The dictionary is static, so a later call in the same process still remembers earlier sources. A destroyed source's entry simply lingers, which is harmless for a short run. A NaN `ScheduledStart` is skipped, not stored. The zero-hits hint about the helmsman stays as it is, now keyed off the local count.

A test should run the plug-in with a source whose drum `ScheduledStart` changes a known number of times. It should assert that count exactly. It should also check that a second source with a steady start doesn't inflate the total, and that non-"drum" clips are ignored.